When I export this report to a CSV file, the file name shows the default period instead of the period I chose in the filter dialog. The name should reflect my chosen period. If I deselect a day, that side should keep its default.

`ExportiereInCSVDatei` passes `pFilterkriterien` to `BcZeiteintrag.Liefere`, so the exported rows already follow the user's selection. The file name is meant to state the period. It is probably built from `mDecorator.Filterkriterien`, which still holds the defaults and never receives the dialog's `ZeitVon`/`ZeitBis`. So the data and the name disagree.

I could replace `mDecorator.Filterkriterien` with the passed object, as some `ZeigeAnMitFilter` methods do. That would carry over every criterion, and a deselected day would lose its default. Instead I copy only `ZeitVon` and `ZeitBis`, and only when the passed criteria contain them, using `Ändere`. An absent key leaves the default in place.

I still need to check that `Ändere` works on the keys the decorator holds here, and whether it adds a key that is missing. The dialog test should pin down that `FilterDialogB1101` sets `ZeitVon`, the key its report reads. A further test could check the file name with both ends set and with one end deselected.